When a client syncs one content kind, then another, and then returns to the first (for example music, then pictures, then music again), the return transfer fails. FTPClients keeps one FtpClient per kind. Switching kinds stops and disposes the previous kind's client, so it cannot be used again later. Switching back and forth between kinds within one session should work. The existing end-to-end sync test should also cover a transfer for a second kind followed by one for the first kind again.

Today every FTPClients operation checks whether currentItemType differs from the requested type. If it does, and a kind is already live, it calls Stop on that kind, then Start on the new one, and records the new kind. The comment in the switch block says switching stops and disposes the previous kind's client. The per-kind client object is probably kept in its slot after disposal, so a later Start for that kind works on a disposed FtpClient. That is why music, pictures, music again breaks. I'd rather not rebuild clients on every switch. The slots are created once with the account name plus a digit, and the design is to keep one client per kind for reuse. So the switch should only disconnect the previous client and leave it intact. I'll use a Disconnect for that in all four switch sites and keep Stop for real teardown. I still need to confirm that Start reconnects an existing, disconnected client cleanly. I also need to check that Stop on a client that is already disconnected still works at shutdown. The doc comments at the class and in the switch block should then say "disconnect" instead of "stop and dispose".

The test should pin down the full round trip. The server's FTP needs a second root for ItemType.Picture, its own folder next to the music one. The client uploads a picture and the test checks it lands in that folder. Then the client uploads another mp3 and the test checks it lands in the music folder. The existing intruder check with the wrong password stays after this.